The Mapmyfitness cancel test doesn't reliably cover the case it's meant to cover: the user pressing Cancel before the sign-in page has answered. It should drive Cancel the way a real user would, in the order that exposes the race. Afterward the sheet should close and no Mapmyfitness application should be stored.

Right now the test runs the site's SelectionCommand, finds the FitnessConnectionWindowController sheet through the Sheet helper, and calls CancelCommand on its view model directly. It then waits for Window.Sheets to empty and asserts that DB.GetUserApplicationByName("Mapmyfitness") is null. Because the test thread does all of this, the sign-in page's response, which is probably dispatched to the main thread, can land before, after or between these steps. So the test doesn't reliably hit the ordering "cancel comes first". Calling the command also skips the button the user actually clicks.

I'm wrapping the selection and the cancel in one Window.InvokeOnMainThread block. That way both run before any queued sign-in callback can. Inside the block I find the controller among Window.Sheets and use Click on "cancelButton", so the real button wiring is tested too. The existing Until on an empty sheet list and the null assertion stay as the check. Together they pin down that a late sign-in answer neither reopens anything nor saves the application. I should still confirm that Click works from within the main-thread block.